The AI interpreter breaks when the model answers with enum values written as names such as "Lookup" or "High", even though our prompts ask for exactly that. Parsing should accept those names. Formula and migration complexity should also share one scale instead of separate, overlapping enums.

The interpreter reads model replies through the shared JsonOpts. Those options make property names case-insensitive and camelCase, but they have no enum converter. System.Text.Json expects enums as numbers by default, so a reply like "High" or "Lookup" fails to deserialize. That is what the prompts ask the model to send. I could change the prompts to ask for numeric codes, but names are more reliable from a language model and easier to read in logs. So I am adding a JsonStringEnumConverter to JsonOpts, which covers every enum in the reply models at once. It still needs checking whether other models read with these options relied on numeric enums. As far as I know, the converter also still accepts integers unless that is turned off.

Separately, complexity is being unified. MigrationComplexity (Low through VeryHigh) goes away, and the formula catalog moves onto a shared ComplexityLevel. The Medium-or-above filter in the prompt builder then has to compare against ComplexityLevel.Medium. The catalog still caps at 30 entries. A test should pin down that a reply containing string enum names round-trips, and that filtering keeps Medium and above while excluding Low.